In the hall-table save handler, the loop variable for each table is named `hall_table` in snake case, which clashes with the camelCase naming used elsewhere in the codebase. Rename it to follow the convention so the code reads consistently, without changing behaviour.

The command handler loads the hall's tables, then walks `request.Tables`. For each entry it builds a `Hall_Table` from the request code and the table's name, shape, orientation, chair count, position and code. It inserts that object when `table.Code` has no value or is zero or less, and updates it otherwise. The only issue is the local name `hall_table`. Its underscore style stands out from ordinary C# locals, and from the names being tidied in the same sweep, such as `mcategory` becoming `menuCategory` and `storesT` becoming `definitionStores`.

I'll rename it to `hallTable` at its declaration and at the two repository calls, `InsertTableAsync` and `UpdateTableAsync`. I'll leave the `Hall_Table` type name alone, because renaming a domain type reaches far beyond this handler. The variable never leaves the loop body, so nothing else needs to change. Because behaviour stays identical, existing tests of the insert-versus-update branching should pass unchanged. No new test is needed beyond confirming the build still compiles.